Reading how the bank's encryption key is loaded when building the data-transfer answer is confusing. The local names suggest the authentication modulus is used, and only a comment explains that position makes it right. The variables should say what they actually hold, so nobody "fixes" a correct call into a broken one. Encryption results must not change.

In GetDataTransferAnswerParts I receive the six out values of GetBancsPublicKeys into keyName, keyPartner, keyAuthExp, keyAuthMod, keyCrypExp and keyCrypMod. The method's parameters run modulusAuth, exponentAuth, versionAuth, modulusCrypt, exponentCrypt, versionCrypt. So keyAuthMod really holds the crypt modulus and keyCrypExp the crypt exponent, and the RSAParameters get the right values. Behaviour is correct. Only the names are wrong, and a comment has to explain the mismatch. Anyone who trusts the names would probably swap in keyCrypMod, which holds the crypt version, and break encryption.

Rather than keep the comment, I rename the locals to mirror the signature: modulusAuth, exponentAuth, versionAuth, modulusCrypt, exponentCrypt, versionCrypt. Then I feed exponentCrypt and modulusCrypt into the key and drop the comment. Each value stays at the same out position, so what reaches Convert.FromBase64String is unchanged. The leading-0x00 modulus handling after it also stays as it is. While I'm at it, I correct the misspelled exponenteCryptB64 parameter and its doc tag in GetBancsPublicKeys. Other callers of that method probably deserve a look for the same confusing names. A test should check that the key built here uses the accepted partner row's ModulusCryptB64 and ExponentCryptB64, and not the auth values or a version string.